When a project is saved, only Project.ini is written. Modified session settings, including edits still being typed on the session settings page, are lost when the user saves, switches or creates a project, or closes the window. Every save path should persist all modified sessions together with the project.

Right now SaveProject_Click only calls Project.SaveProjectIniFile(true). The create-project path, the open-project path (when saveCurrentProject is set) and the window-closing handler in the view each call Project.SaveProjectIniFile(true) directly. None of them writes the sessions, so changed session settings never reach disk. Also, a value still being edited in a text box on SessionSettingsPage may not be pushed into its bound source yet, so a save could miss it. To fix this, I flush the bindings first with SessionSettingsPage?.UpdateBoundSources(). The null check handles the case where the page was never created. Then I call SaveSessionIniFile(false, false) on every session in Project.Sessions before saving the project ini. The intent is that only modified sessions get written, but I still need to confirm that SaveSessionIniFile actually skips unmodified ones and what its two flags mean.

I want one place that defines "save everything", so the three direct SaveProjectIniFile calls, including the one in the view's closing handler, will route through SaveProject_Click. That avoids repeating the loop in each spot. SaveProject_Click already checks HasProjectOpened, so the outer checks are redundant but harmless. A test should edit a session setting without leaving the field, then switch or close the project, and check that the session ini holds the new value. It should also check that unmodified sessions are not rewritten.